Two spots in the holo map code are hard to read. SubscribeToFullscreenInteractable attaches its handler through a temporary local, an explicit Delegate.Combine and a cast. The node-colouring loop uses a loop variable named renderer2. Both should read like normal C# so the code is easier to maintain, with no change in behaviour.

SubscribeToFullscreenInteractable activates fullScreenInteractable's GameObject, copies the field into a local GenericMainInputInteractable, and assigns CursorSelectEnded from Delegate.Combine of the old value and a new Action<MainInputInteractable> that calls the given action. The += operator on the delegate field does the same thing: it combines and assigns, and it works when the existing value is null. So I can drop the local and the cast and write it directly against this.fullScreenInteractable. This keeps the stacking that the existing comment describes. Each call adds one more handler, and only DisableFullscreenInteractable clears them. I leave the comment as it is because it is still accurate.

In the node colour loop, renderer2 tells the reader nothing, so I rename it nodeRenderer. The name is local to the foreach, so nothing outside it changes. Neither edit changes behaviour. If I write a test, it should show that two subscriptions still fire both actions on one select-end, and that DisableFullscreenInteractable still removes them.